The camera follow/zoom script still reaches for the old map controller singleton for the highest-tile value, the tile-edition flag and tile resizing, so it no longer lines up with the map the game now uses. It should read zoom and tile state from the current map.

CameraFollowZoom touches MapController.Instance in two places. Start, in the "Game" scene, sets the initial zoom to heighestTile * 10 clamped to 3–80. The zoom update checks isTileEdition: when editing, it calls TileResize with the raw zoom and sets an orthographic camera; otherwise it first clamps the zoom to a minimum of about 6.40 and then calls TileResize. The map singleton is now Map, reached through Map.instance, and the other scripts are being moved onto it too. Map now offers heighestTile (backed by MAX_COORDS), an isTileEdition field and TileResize, which records the zoom in tileZoom.

So I only swap the receiver and leave the arithmetic, clamps and branching alone. I don't add a shim on MapController, since the aim is one map singleton. It still needs a look whether Map.instance can be null when Start runs outside the Game scene; that path doesn't touch it. A test should check that the starting zoom follows MAX_COORDS * 10 within the clamp, and that tileZoom gets the clamped value when not editing.